The game process monitor still drives the rest of the app through members with unclear names: the AppState.ys calls to close or sync the game, the user refresh through AppState.ye, the AppState.yb card calls, the config writer's save, and the awp field used to match characters to slots. It also carries a block of in-game memory patches (custom resolution, texture fix, per-executable fixes) that we cannot maintain. Closing the game, syncing, refreshing users, writing config and restoring cards should go through the connection and other readable members. The patch block should go, with a note saying why.

Today the launch timer tick gives up once _waitTicks is greater than 7. It posts a message to the current room, calls AppState.ys.gj, resets the counter and disables _launchTimer. When the probe data has a nonzero first byte, it posts a different message and calls AppState.ys.gm. It then branches on a config value: one side optionally resizes through AppState.yg.ww and runs SaveOptions.xa, then calls fb, fi and fd on three objects. The other side calls fa, fh and fc. The result handler walks the group's slots and compares each item's awp to the current character's awp. It marks matches Completed or Failed and sends score or points. Afterwards it clears PendingTarget and calls AppState.ye.ke. The check timer calls ConfigWriter.ayo, and when the group is enabled it calls AppState.yb.axo and then AppState.yb.lc.

None of those names say what they do. Much else in this file already goes through AppState.GetConnection(): RoomManager, UserManager, CurrentTab, CurrentRoomId, SendScore and SendPoints. So the plan is to route closing the game and requesting a sync through the connection as well. The user refresh moves onto UserManager, which the handler already uses to fetch the character. I could instead rename the members on AppState.ys and friends and leave them as separate globals. That would keep two parallel paths to the same session state, so I'd rather put these operations on the connection, where the other calls already live.

For slot matching I want an identity accessor instead of reaching into awp on both the item and CharacterInfo. Both loops switch to GetId(), so Completed and Failed still match the same way. The two calls to AppState.yb always run together under GetEnabled(), so they become a single restore on a Cards member. That way no caller can run one half without the other. The config writer's ayo becomes Write.

The patch block is the part that changes behaviour. Both branches of the config check go away, together with the resolution change and the SaveOptions call. These patches wrote game memory at addresses we don't have, so I replace the block with a comment saying so rather than keep calls I can't check. The success path still posts its message, requests a sync and resets _waitTicks, so a later launch gets the full wait again. Nothing else on that path should move.

This needs new members elsewhere. The connection needs close and sync requests, UserManager needs a refresh, the item type and CharacterInfo need GetId, ConfigWriter needs Write, and AppState needs the card restore. I still need to check that each new member does what the old one did, especially the refresh and the restore, whose order matters. CGameModifiers is also gaining accessors for its map-pack and random-map checkboxes. That is probably for other callers, but I'll confirm nothing here needs it.

Tests should cover these cases. The eighth tick gives up, requests the close, zeroes the counter and disables the timer. A nonzero probe requests a sync and resets the counter. A non-empty PendingTarget marks the matching slot Completed, sends the score with that slot's index and marks the slot. An empty PendingTarget marks it Failed and sends points instead. In both cases PendingTarget ends up empty and the user refresh runs. The card restore runs only when the group is enabled.